The math-operation node names its fields as though it were copied from the comparison node. The dropdown is stored as m_ListView even though it is a DropdownField, and the list of math operations is called m_ComparisonList. These names mislead anyone reading or changing the node. The fields should be renamed to say what they hold, and the comparison node's dropdown field should get the same fix.

In this node the DropdownField sits in m_ListView. InsertVisual creates it through the ElementFactory from m_ComparisonList, hooks up the formatSelectedValueCallback and formatListItemCallback, and inserts it into m_NodeBox at index 1. OperationIndex also walks m_ComparisonList to find the position of m_Operation. The list actually holds operations such as "rad sin" and "rad cos", and its own doc comment says the entries must match the switch keys in RunAction character for character. So "Comparison" is wrong here, and "ListView" names a different kind of UI control. I rename the fields to m_Dropdown and m_OperationList. This is only a rename: the string contents, their order, the callbacks and the insert index all stay exactly as they are.

Both fields are private members, so the change stays inside the class. It covers the declaration, InsertVisual and OperationIndex. The comparison node has the same m_ListView field, so I rename it to m_Dropdown there as well. That node keeps m_ComparisonList, because there the name is accurate. It is still worth searching for any other code or reflection that uses these names as strings. The behaviour does not change, so a build is the main check. A quick test could confirm that a saved operation still selects the right dropdown index when the node's visual is rebuilt.